Wizard pages show a main-window button (its label comes from MainWindowButtonText), but it has no command behind it, so clicking it does nothing. Clicking it should close the wizard panel and bring the user back to the main window. Without that, users have no direct way back out of a wizard.

The wizard base view model already builds its navigation commands in the constructor as RelayCommands: MovePreviousCommand, MoveFirstCommand, which sets CurrentPage to FirstPage, and WizardHelpCommand. The page's main-window button has text but nothing to bind its Command to. I want one more ICommand property, exposed with a private setter like the others and set up in the same constructor, so the XAML can bind to it in the same way.

I could reach into Host or the main window view model to hide the panel, but the view model shouldn't depend on the window layout. Hiding the panel is a shell concern. So the command fires a hide-wizard-panel event through ObneVik.Utils.EventAggregator and passes this as the sender. The main window can then tell which wizard asked. I still need to check that the aggregator has that fire method and that the main window subscribes to it. A test should run the command and confirm the event fires once, with the wizard view model as its sender.